Short references like `Vm600.ProcessingBlocks.Dynamic_Custom_Name` in the VM600 configuration code resolve against a name that now collides within the `ch.AlraBex.Lantaria.Vm600` namespace, so they are ambiguous or bind to the wrong thing. They need to resolve unambiguously, to the localized resources or to the real code namespaces, so the package builds and shows the right strings again.

The Descriptor of `XmxCustomDynamicProcessingBlock` passes `Vm600.ProcessingBlocks.Dynamic_Custom_Name` as its display name. Inside the `ch.AlraBex.Lantaria.Vm600` namespaces, a bare `Vm600.` prefix is resolved by walking outward through the enclosing namespaces. It can hit either the code namespace or the localization resources, and which one wins depends on what is in scope. The resources probably live under `Localization.Packages.Vm600` now, and the short form no longer reaches them reliably.

I will fully qualify each resource access as `Localization.Packages.Vm600.ProcessingBlocks...` or `Localization.Packages.Vm600.Base...`. I could add a using alias instead, but one alias in every affected file hides the intent, and explicit paths are easier to grep. For references to real code types, such as `Vm600BusAgent` or `Rlc16Device`, I will use `global::ch.AlraBex.Lantaria.Vm600...` so they cannot bind to the localization namespace either. The monitoring section name, the high-pass filter validation message, and the MPC4 relay checks need the same treatment. A build plus a quick check that the descriptor name still resolves to the intended localized string should cover this.